Two runs of the same background job for the same scope can run at the same time today. This happens when Hangfire retries one while another is still going, or when a recurring trigger fires again. They overlap and can step on each other's work. Jobs need a way to ask that runs of the same job for the same scope never overlap. A run that cannot get its turn within a reasonable time should fail. Some jobs also need to log a failure without sending it back to Hangfire for a retry, even when they otherwise rethrow by default.

Today BaseJob.RunAsync takes an args string that it uses only for logging. It logs the start, awaits the work with the shutdown token and logs completion. On an exception it logs the error and rethrows when throwOnError is set. Nothing stops a second run of the same job from entering work while the first is still running. Hangfire retries a failed job, and recurring jobs can fire again, so two runs for the same entity can overlap. The only knob for failures is throwOnError.

I want an opt-in useLock flag so that existing callers keep their behaviour. When it is set, I open a connection from JobStorage.Current and take AcquireDistributedLock on a resource named from the job's full type name plus the scope id. Using the full type name instead of the short jobName keeps two job classes with the same name in different namespaces from sharing a lock. Adding the scope id means different entities still run in parallel. Since the string now serves as both log context and lock key, I rename the parameter to loggingScopeId. Any caller that passes it by name will need updating, and I still need to check for those. The timeout is a protected static LockTimeout of one minute, so subclasses can see it. If the lock can't be taken in time, Hangfire throws. That exception lands in the same catch, gets logged and follows the rethrow rules, so a retry can pick the run up later. Both the connection and the lock are disposed when the block ends, after the awaited work finishes.

A null loggingScopeId gives a key ending in a colon. That works, but every scope-less run of that job then shares one lock, which is probably what such a caller wants anyway. I also add unhandledExceptionSwallowed. When it is true, the exception is logged but not rethrown even if throwOnError is true. That lets a job keep its default yet opt out of retries.

Tests should pin down a few things. Two concurrent runs with useLock and the same scope run one after the other. Different scopes overlap freely. A lock timeout is logged and rethrown. Swallowing suppresses the rethrow while the error is still logged.